The retention/payment certificate code builds several lookups by pasting keys straight into SQL text, while other spots bind values by hand, so data access is inconsistent and repeated. Sealing a certificate also reports failure only through a false return and LastError, which callers can ignore. I want the cancellation, e-mail and sealing paths to pass their values as bound parameters through the shared data-access helpers. I want sealing to raise its error the way the other operations do, so a failed seal cannot pass unnoticed. Behaviour and messages should otherwise stay the same.

Today sellarRetenciones writes the XML, seals it with the .key and password (decoded with HiddenKey when ClaveOculta), and rewrites it with the Sello. On success it returns true. On any exception it deletes the partial file, stores "Error al sellar la constancia: " plus the message in LastError, and returns false. The cancellation routine gets the UUID, the block, and the certificate, key and password by adding PKConstancia or block into the SQL string. It then opens an OleDbCommand by hand, sets Trans, adds two typed parameters through createParameter, and runs the UPDATE without disposing the command. The e-mail routine reads the receiver's address the same way, with the key added into the text.

The shared helpers are being widened so that crearComando, getValue and getDataTable take a params list of values and bind them in order to the "?" placeholders. That fits OleDb's positional binding. With that in place, these call sites can use "?" and pass PKConstancia or block as arguments. The csd fragment stays one string reused for three queries, and each call passes block. The UPDATE can become one crearComando call with Convert.ToDateTime(fecha) and PKConstancia, wrapped in using so the command is disposed. crearComando sets Transaction only when Trans is not null. The old code assigned Trans unconditionally, so inside a transaction nothing changes.

I could keep createParameter with explicit OleDbType values, as the UPDATE does now. But that means repeating the same five lines at every write. The helper already does this work, so I'd rather have one way to run parameterised SQL. The trade-off is that AddWithValue infers the types. For the date, it is worth checking that the inferred DateTime type is accepted by the FechaCancelacion column, where the old code forced OleDbType.Date. PKConstancia and block are passed as whatever numeric type they have, so the comparison against the integer keys needs a quick check too.

For sealing, I change the return type to void and rethrow inside the catch as a new Exception with the same "Error al sellar la constancia: " prefix. The file is still deleted before the throw, so a failed seal still leaves no file behind. The doc comment has to say it throws instead of setting LastError. Every caller that tested the bool or read LastError afterwards must be updated to catch the exception instead. I still need to look at those callers in the other files, because they won't compile until they change. Since this is a new Exception built from ex.Message, the original stack trace is not carried along. Whoever reports the error sees only the message.

The cancellation catch block stays as it is. The "La constancia no ha sido timbrada." path and the crp.ErrDesctiption throw still end up there. The e-mail path keeps its fallback to the SMTPRemitente setting when the emisor has no address. It also keeps its check for an empty receiver address. Convert.ToString on a null or DBNull result still gives an empty string, as before.

A test should check that each converted query returns the same row as before for a known PKConstancia and block. It should check that cancelling sets Cancelado = -1 and the returned FechaCancelacion on the right timbre row, both inside and outside an open Trans. It should check that a failed seal throws with the prefixed message and leaves no file at XMLPath. And it should check that a successful seal writes the file with the Sello set and throws nothing.